The ADS-B block code hard-codes the full-circle and half-circle longitude base-unit counts as bare numbers in several places: the longitude shift for negative values, the max-longitude correction, the block-bound wrap fix-ups and the half-circle test. Nothing ties these numbers to the coordinate type's own definition of a base unit, so they are hard to read and could silently drift if that scale changes. Please make these spots derive their values from the coordinate type, with no change in behaviour.

Today the id and bounds calculations keep longitudes in an unwrapped range by adding or subtracting 707788800. They do this when a longitude is negative before the division, when undoing that shift on maxLg, when a coordinate's longitude falls below MinCoord, and when a block is moved or fixed across the wrap point. Separately, 353894400 decides whether a block starting past the half circle should move into negative longitudes. The comments say what these numbers mean, but the literals only work if they match Coordinate1's base-unit scale exactly. A reader has to check that by hand, and any change to that scale would leave this file quietly wrong.

I want every one of these literals to use Coordinate1.BaseUnitsPer360Degrees and Coordinate1.BaseUnitsPer180Degrees. No other file needs to change, so these constants probably already exist on Coordinate1, and I'll confirm they hold 707788800 and 353894400. I could instead add private constants in this class, but that keeps a second definition of the scale. Using the coordinate type's values keeps one source of truth. The comparisons stay as they are: the strict greater-than against the half circle and the strict less-than in the two wrap checks. The only difference is the numbers come from Coordinate1.

This should be a pure refactor, so the same longitudes should map to the same block ids and bounds. A test should cover a negative longitude near -180, a longitude exactly at the half-circle value and one just past it, and a block that crosses the wrap point. For each, it should check that the returned id, minimum and maximum longitude, and the MaxCoord-below-MinCoord fix-up match the earlier results.